The test fixtures in NetShop.Stock.Tests use cryptic user names and session sequences like "j14-report-", "h5test" and "j12-sales". These codes mean nothing to someone reading the tests or the rows they leave behind. The fixtures should instead use descriptive identifiers that name the suite they come from.

In ReportTests, the per-instance user name is "j14-report-" followed by the first 8 hex characters of a new Guid, and the constructor sets LoginOnLine.CurLoginUser with Sequence "j14". The "j14" prefix is an opaque label. It tells a reader nothing about which suite created a user's data. The other suites have the same problem: "h5", "h7", "h8", "j10", "j10b", "j11" and "j12". DialogTests also uses "h5-" in its temp export and import file names.

I'll rename the prefix to "report-test-" and the Sequence to "report-test". The Guid suffix stays, so each instance still gets its own user and runs stay isolated. I'm not touching the dayStart or dayEnd logic. The same renaming goes into every sibling suite, so the names stay consistent and no two suites share a label. Because only names and labels change, no test's behaviour should change.